Building a stored-procedure command can fail partway through, for example on bad procedure XML, and then the connection it opened for itself is left open and leaks. Separately, LongVarBinary parameters are sized like character types. Both should behave correctly.

The command builder sets up result.Connection, opening it if needed, and then does a lot of work: it parses procedureXml through XmlHelper.GetXmlDocument and walks the parameter nodes. If anything in that work throws, the exception escapes and nothing closes the connection. When the caller passed in its own connection, that is fine, because the caller owns it. But when the method probably created a connection of its own, nobody holds a reference to it after the throw. So I want to wrap everything after the open in a try. In the catch, I dispose result.Connection only when it is not the same object as the caller's connection, checked with ReferenceEquals, and then rethrow unchanged. I prefer this to a using block or a finally, because on success the connection has to stay open and be returned with the command. A test should make parsing fail with a fresh connection and check that it gets disposed, and check that a caller-supplied connection is left alone.

In the parameter sizing, Binary, VarBinary and Guid are kept out of the branch that gives a fixed size of 4000 to character, BSTR and Variant types, but LongVarBinary is not. So it falls into that branch and gets the wrong size. It is a binary type, so I add it to the same exclusion, and a test should check its size.